Choosing a locked gift item in the lunch box customisation steps needs its sound to play clearly over the music, with the music turned down for a set time. The sound should also be stoppable without cutting off some other effect that has since replaced it.

AudioManager gives one AudioSource per channel through GetSource. For the VO channel it can already stop playback, and it has an m_MusicMutedUntil field. That field is probably what brings the music volume back once the time passes, but I still need to check how it is read. Nothing lets a caller play an SFX clip while setting the music to a lower volume for a given duration. The gift sequence in LunchBoxCustomizationStepView plays m_GiftSelectedSFX and then scrolls the tray after a delay, so it needs exactly that.

I will not route this through VO, because the clip is an effect. Instead I will play it on the SFX source, set the music source's volume, and push m_MusicMutedUntil out by the duration. A null clip should do nothing. Stopping takes the clip and only stops the SFX source if that clip is still the one assigned, so an effect started later keeps playing. Tests should cover four cases: a null clip is a no-op, the music volume and the timestamp are set, a matching clip stops, and a different clip does not.